The service's session manager cannot be handed to the shared integration core in Selvano.Utils, which expects its own session manager base. In-memory and SQL cores running inside the service therefore have no session for integration work. The service's session manager should be usable wherever that base is expected, with behaviour that fits the service: no separate server session and no client-side import. Callers that check a single permission should also not have to wrap it in a collection every time.

Today ISessionManager extends only IDisposable. It exposes the current session id and permission checks that take a collection of PermissionType, among them UserHasPermissionForModel, UserHasPermissionForFilter and a model check that takes a ModelViewId. The integration core in Selvano.Utils works against ISessionManagerBase. That base wants a current server session id, a flag for client-side import, and permission checks keyed by ModelViewId. Our interface and the base say the same things under different names, so our implementations cannot be passed in directly.

I am making ISessionManager inherit ISessionManagerBase. I am mapping the base members with explicit default interface implementations inside the interface itself, instead of an adapter class or duplicate members in every implementation. CurrentServerSessionId returns CurrentSessionId, because a service session has no separate server session. IsAllowedClientSideImport is always false. CheckUserPermission and UserHasPermission forward to the existing model checks. Because these are explicit and default, they stay out of the public surface of ISessionManager, and each implementation, probably SessionManager and whatever the cores use, gets them for free. I still need to look at whether any implementation already defines members with these names, and whether the ModelViewId overloads I forward to exist with those exact signatures. I am also adding single-PermissionType overloads for the model, project, global and filter checks, each wrapping the value in a one-element array. The ModelViewId parameters default to null, so I need to confirm that null means "current model" in the collection overloads.

Tests should pin down three things. Through the base, CurrentServerSessionId equals CurrentSessionId. IsAllowedClientSideImport is false. A single-permission check gives the same outcome as the collection form, including throwing when access is denied.